The Product data class does not match the database. It declares columns that the Product table lacks: ProductId, ParentProductId, ChargeProductId, WasteTypeId and DefaultTipWasteTypeId. Its one-to-many relationships are also mapped backwards, joining the child's Id to those nonexistent fields. As a result, working with products probably fails on missing columns, and child collections such as charges, prices, quote items and round templates come back wrong. Product should carry only its real columns. Each child collection should hold exactly the rows whose foreign key points at the product's Id.

Product declares Id and DefaultOutletId, plus several column-mapped properties that look like foreign keys belonging to other tables. ProductId is mapped as "BigInt NOT NULL". ParentProductId, ChargeProductId, WasteTypeId and DefaultTipWasteTypeId are each mapped as "Int NOT NULL". Every EntitySet association on the class then uses one of these as ThisKey and "Id" as OtherKey. For example, RMCJobItems joins Product.ProductId to RMCJobItem.Id, and RoundTemplates joins Product.DefaultTipWasteTypeId to RoundTemplate.Id.

That is the inverse of a one-to-many relationship. In a one-to-many, the parent side uses its own primary key, and the child side holds the foreign key. The child tables are the ones with ProductId, ParentProductId, ChargeProductId, WasteTypeId and DefaultTipWasteTypeId columns. Product does not have them. Because these properties carry ColumnAttribute, LINQ to SQL probably includes them in every select and insert against Product, which would fail on the missing columns. Even if that were tolerated, each collection would load the child whose Id happens to equal some value on the product, not the children that reference it.

The fix is to swap ThisKey and OtherKey on every affected association, so each one reads ThisKey="Id" and OtherKey set to the child's foreign-key column. I then drop the five bogus backing fields and properties outright. They describe nothing real on Product, so after the swap nothing in the class references them. Adding matching columns to the Product table would only make the schema fit a mistaken mapping. I am leaving DefaultOutletId and LocationId alone, along with their EntityRef navigations. Those are genuine foreign keys living on Product, and their direction is already correct.

Several pairs need care because two associations point at the same child type through different columns. ProductCharges must use ParentProductId and ProductCharges1 must use ChargeProductId. ProductEstimatedWeights uses ProductId and ProductEstimatedWeights1 uses WasteTypeId. ContainerWeightAlerts uses ProductId and ContainerWeightAlerts1 uses WasteTypeId. RMCProducts goes through ParentProductId, and RoundTemplates through DefaultTipWasteTypeId. Mixing these up would still compile but silently return the wrong set. There is also a type question. The removed ProductId was a long while Product.Id is an int, so the child-side ProductId columns probably need to be int to pair with it. I still need to check those child classes.

The same inverted pattern exists in TaxCode, VATCode, WeighbridgeJobItem and RMCSlump, and I am correcting them alongside this file. Other entity classes probably share the pattern and need a look. Any application code that reads or assigns product.ProductId, ParentProductId, ChargeProductId, WasteTypeId or DefaultTipWasteTypeId will stop compiling, and each call site must be moved to Id or to the child's own property. The child classes' EntityRef back-references should use the same association Name with the matching direction, so that both ends agree. The designer metadata that accompanies this mapping probably needs the same correction, so that a regeneration does not reintroduce the bad keys.

A test should load a product that has known children and check each collection against its foreign key. Every RMCJobItem, Price, QuoteItem and similar child should have a ProductId equal to the product's Id. ProductCharges should hold rows whose ParentProductId matches, and ProductCharges1 rows whose ChargeProductId matches. The WasteTypeId-based collections and RoundTemplates by DefaultTipWasteTypeId need the same check. Another test should insert and reload a Product to confirm that no nonexistent column is touched and that DefaultOutletId and LocationId still round-trip.